Build errors, warnings and debugger steps in the Gallery page's C# code are reported against Components/Pages/Gallery.razor, at line numbers that don't match the code being compiled. Some regions are also hidden from the debugger. Diagnostics and breakpoints should point at the real lines of this C# source, so problems can be found and stepped through directly.

Right now the class carries #line directives. One maps the using block to line 1 of "Components/Pages/Gallery.razor", and another maps the member block, with the injected IVibeService and VibesUiState properties, the Card record and the rest, to line 106 of that path. There are also #line default and #line hidden markers around them. So the compiler and debugger attribute everything to a different file and offset than the text being edited, and the hidden spans are skipped when stepping. Since this C# file is the source we maintain, those mappings only mislead. I will drop every #line directive, including the leading #line hidden before the System usings, so locations fall back to this file's own lines.

I will keep the #nullable restore and #nullable disable pairs exactly where they are. They control the nullable context, which the default! initializers depend on, and have nothing to do with line mapping. The namespace, usings, RouteAttribute and class body stay as they are. To check it, I will put a deliberate error inside the member block and confirm it is reported in this file at the right line. Then I will set a breakpoint there and confirm it binds and steps normally.